For a TWIG machine, when a sheet in the job folder assigns a tool to a pocket past the machine's maximum, pressing Next shows the "pocket number larger than the machine's maximum" message. That is right. But once the operator corrects the sheet, every later Next on the same form keeps showing that message, so the job cannot move on without closing and reopening the form. Next should be blocked only while some sheet still has the bad pocket.

In the Next handler, when machine.JobNo is empty, the code clears SameTlInDifPktList and runs CheckTlInDifPktForTWIG. That pocket consistency check is what sets pktLTMachMaxPktF. The handler then stops with the max-pocket message whenever the flag is true. Nothing in the class ever clears the flag. Its own comment admits that once set, the flag blocks every later Next on this form instance, even after the sheet is fixed.

The simplest fix is to reset pktLTMachMaxPktF to false next to SameTlInDifPktList.Clear(), right before the check runs. Each Next then reflects the current files. I prefer that over clearing the flag at the point where the message is shown. Clearing it there would let the next press go through even if the file is still wrong. Resetting it before each check matches how the list is already treated. I also need to update the comment to say that the flag is reset and set by that check.

I will extend the F16 test, which already covers the same-tool-in-two-pockets report. After the operator returns for editing, the test rewrites PLATEB-2.TWSE so TW1 sits in pocket 25, past the machine's 20, and checks that Next shows the max-pocket message. It then rewrites the file to pocket 1, the same pocket sheet 1 uses, so the report no longer fires. It presses Next again, handles PartHeightWkOffsetFrm, and asserts that TWformObject.Run moves to PktSelection. That final step proves the block lifts.